The scene we build for the scripted game runs is missing two things the real level has. There is no broken-ice surface area next to the iceberg. The game manager's flags for showing water particles, water rays and outside fog are never set, so those effects probably never appear. Without both, any behaviour that depends on them cannot be played or checked.

The builder places the iceberg at (-600, 0, 600) on layer 12 with a solid 40×20×40 box. Nothing marks a patch of broken ice. I will add a separate prop just in front of it at (-600, 0, 540), tagged "surfaceIceBroken", with a flat 60×4×60 box. The box is a trigger, so a sub can pass through it instead of colliding. The game code probably recognises this area by that tag rather than by layer, so I use the tag and do not reuse the iceberg's layer. That lookup still needs a check against the game manager or player scripts, along with the tag list the engine accepts.

The game manager wiring assigns waterParticles, waterRays, snow and the fog objects, but it never sets showWaterParticles, showWaterRays or showOutsideFog. Their defaults are probably false, which would suppress the effects even though the objects exist. I set all three to true next to the other wiring, matching how the game is played by default.

A test should drive a sub into the broken-ice trigger and check the game's reaction there. It should also check that the particles, rays and fog toggle as the camera goes under and over the water.